This file still uses the old member names for the block-length result, the file-type enum and the `BlockList.Import` options. Those members have been renamed across the project, so the file no longer compiles and needs to move to the new names.

The behaviour must stay the same: total length and block count summing, the default file type when no printer matches, and importing blocks without binding when restoring a snapshot.

Elsewhere in the project the naming convention is being unified. The "no value" enum members become `Undef`, as already done in `FileType.Undef`, `PrinterModel.Undef` and `MediaType.Undef`. Several names are also being made clearer. Here three references still use the old names. The `CalcTotalLength` result fields are read as `calcedTotalLength` and `numOfBlock`. `GetFileType` seeds with `FileType.None`. The snapshot restore calls `BlockList.Import` with `afterProc: false`.

I only rename these references, to `totalLength`, `count`, `FileType.Undef` and `doBinding: false`. The meaning needs checking rather than assuming. The result returned by `CalcTotalLength` probably exposes the new field names. `doBinding: false` should match the old `afterProc: false` behaviour, which suppressed post-import processing, so the stored `LayoutError` can still be restored afterwards. Both should be confirmed against those definitions. `GetFileType` must still return `Undef` when the printer is neither SDP nor another known model. Callers such as `OpenFileProcess` now compare against `FileType.Undef`, so any test should pin that fallback. It should also check that summed lengths and block counts are unchanged.